In task mode on jungle levels, hitting a cow, deer, zebra or hippo adds progress to its task slot even when the current scene does not use that slot. Village items already ignore hits for slots the scene leaves unused, so jungle animals should follow the same rule. Otherwise counters and task progress move for tasks the player was never given.

Separately, showing an achievement unlock can throw a null reference when the achievement animation object is missing but the achievements handler exists. It should then skip the animation quietly instead of crashing.

Each jungle animal case in the hit handler plays the steel sound, sets a message and a score of 5, and then, in task mode, adds one to its task counter and calls SetToTaskHandler. The cow feeds slot 0 (mtFrist), the deer slot 1 (mtSecond), the zebra slot 2 (mtThird) and the hippo slot 3 (mtFourth). The only gates today are the play mode and whether the matching TASK entry is still "0", meaning unfinished. Village items such as the cart also check the scene's task flag, for example TaskHandler.Instance.task2 != 0. The jungle cases lack that check, so a hit on an animal counts toward a slot that the scene's flag marks as unused.

The cause is just the missing condition. I'll add the matching flag check to each animal: task1 for the cow, task2 for the deer, task3 for the zebra and task4 for the hippo. Each flag must line up with the TASK index and counter that the case already uses. I'm keeping the existing inline pattern instead of pulling the condition into a shared helper. Every case already repeats it, and the village cases use the same form, so a targeted edit keeps the two families consistent and easy to compare. I'll also widen the comment above the cart case so it covers jungle animals as well as village items. There are more jungle cases between the ones I'm editing. Any of them that feed a task slot need the same look so none is left ungated.

The achievement helper guards with AchievementsHandler.Instance == null && AchievementAnimationScript.Instance == null. That returns only when both are null. If the handler exists but the animation script does not, the next line calls StartAnimationForAchievements on a null reference. Switching to || returns when either is missing. I could check only the animation script, since that is what gets dereferenced. But the existing guard clearly means to need both, and requiring both keeps that intent. The cost is that the animation no longer plays when only the handler is absent. That seems right, because an unlock animation without the achievements system running makes little sense. The stale comment describing the old behaviour goes as well.

Edge cases: the flag check runs after the mode and TASK checks, so free play and finished tasks behave as before. Only unfinished tasks whose scene flag is zero change, and they now ignore the hit. Score and sound are still applied on every hit either way, since those lines sit outside the condition. I'm assuming a zero flag reliably means the slot is unused in that scene, because the village cases already depend on that. The task setup that assigns task1 through task4 probably deserves a glance to confirm it sets them for jungle scenes too.

The level-complete screen's total-points calculation is changing at the same time in another file. That work is separate and doesn't affect these conditions, so nothing here depends on it.

A test should cover a jungle scene in task mode with task2 set to zero: hitting a deer leaves mtSecond unchanged and SetToTaskHandler is not called for slot 1. With task2 nonzero and TASK[1] equal to "0", the same hit increments mtSecond once. With TASK[1] equal to "1", or outside task mode, there is no increment. The cow, zebra and hippo need the same cases against their own flags and indices. For achievements, calling ShowAchievementUnlock with the animation script missing should return without an exception. With both instances present, it should start the animation for the given value.